Configuring an option with a null among its parameters (for example, to clear a string setting) currently crashes with a NullReferenceException instead of being accepted. This happens the same way in every method of this model that reads an option's parameters from the activar or desactivar collections. A null parameter should be accepted and passed on like any other value, while non-null parameters and the fallback to defaults for missing trailing parameters keep working as they do now. Users should be able to pass null without the whole lookup failing.

Each accessor in this model follows the same pattern. It looks up the option by p_nombre in desactivar or activar, in an order that differs per method. It then projects each of opcion.Parametros into a pair of Valor and Tipo and pads with the tail of predeterminados past the supplied count. It truncates to predeterminados.Length and zips against the defaults. If the types match, the value passes through; otherwise it goes through Convert.ChangeType to the default's Tipo.

The projection computes Tipo as p_parametro.GetType() ?? typeof(object). Someone clearly meant to handle nulls, but the fallback never runs. GetType() on a null reference throws before the coalescing operator is reached, and on a non-null object it never returns null. So any null in Parametros throws a NullReferenceException while the projection is enumerated, which makes null parameters impossible to configure. The fix is to make the call null-conditional, p_parametro?.GetType(), so a null value gets typeof(object) as its Tipo, as the existing fallback already suggests.

I keep that same one-token change in all eight places rather than trying something else. Filtering nulls out with a Where would shift later parameters into the wrong positions and let defaults fill slots the caller meant to clear. Replacing a null with the matching default would quietly override what the caller asked for. Pulling the repeated pipeline into a shared helper would be cleaner, but it touches every method and their differing lookup orders. That is a larger refactor than this fix needs. The existing comments about which collection takes precedence, and about which lookups can no longer succeed after early returns, describe lookup order, and that stays as it is.

As for what happens to a null after the change: its Tipo becomes typeof(object). If the default's Tipo is also object, the Zip passes the null through as is. Otherwise the value goes to Convert.ChangeType(null, p_predeterminado.Tipo). For a reference-type target such as string, I expect that to return null, which is what a caller clearing a setting wants. For a value-type target, Convert.ChangeType with null is expected to throw rather than produce a value. This fix does not address that case. It deserves a look and a clear error of its own, not an unexplained crash. Non-null values behave exactly as before, since their Tipo is still their runtime type.

Nothing else needs to change alongside this. The padding through Concat and Skip and the truncation through Take do not depend on values being non-null. The Zip selector only reads Tipo and Valor from each pair, so it needs no change. Callers that consume the resulting parametros probably handle null for reference-typed slots already, but I should check the call sites after each if block before relying on that.

Tests should cover the following for at least one method in each lookup order. A null parameter where the default is a string comes back as null without throwing. A null where the default's type is object passes through unchanged. Non-null parameters of matching and convertible types still produce the same results. Supplying fewer parameters than predeterminados still fills the remaining slots from the defaults. The precedence between desactivar and activar, when a name appears in both, should also stay as each method's comment describes.